When the MfpRange registry key is absent under HKEY_LOCAL_MACHINE, every lookup that reads OID or OAP include/exclude lists from it crashes with a NullReferenceException instead of returning a result. A machine without that key should simply be treated as having no configured ranges. Callers should get an empty list back from each of the four lookups, so that a missing configuration never brings down the caller.

Each of the four list builders opens RANGE_SUBKEY under Registry.LocalMachine and immediately iterates over mfpRangeRegistry.GetSubKeyNames(). OpenSubKey returns null when the key does not exist, so the foreach dereferences null and throws. The comment in the first method even records this behaviour. All four methods share the same shape: they create a result list (registOidList, unregistOidList, registOapList, unregistOapList), fill it from value names whose prefix picks the list, such as "OIDInclude2", and return it. So a missing key naturally maps to "nothing found", which is the already-empty list.

I'm adding a null check right after OpenSubKey in each method that returns the empty list early. I could wrap the body in try/catch, but that would also hide unrelated failures inside the loop, and a targeted null check says exactly what is expected. A shared helper that opens the key would remove some duplication, but the four methods are small and parallel, so a local guard in each keeps the change minimal. I'll update the comment to say an empty list comes back. I should check whether subkeys opened inside the loop can also be null, though that is a separate issue. Tests should pin down that, with the key absent, each of the four methods returns an empty, non-null list and does not throw. With the key present, the results should be unchanged.